Saving the departure time on a nota fiscal depends on the machine's regional settings. In cultures whose short time format includes AM/PM or other markers, storing the time can fail. The stored time should stay whole minutes, independent of culture.

Right now ide_hSaiEnt is set by formatting DateTime.Now with ToShortTimeString and parsing that text back with TimeSpan.Parse. The round trip is only there to drop the seconds, but it makes the result depend on the current culture's short time pattern. A pattern like "3:45 PM" or one with a different separator probably does not parse as a TimeSpan, so the save before Contexto.SaveChanges can throw. Even when it parses, the outcome depends on how the culture writes the hour.

I want to skip text entirely. I will take DateTime.Now.TimeOfDay, floor TotalMinutes, and build the value with TimeSpan.FromMinutes. That keeps the whole-minutes behaviour the comment describes. Setting a fixed invariant culture on the parse would also work, but it keeps a pointless format-and-parse step. Flooring means a time like 23:59:59 stays 23:59 and never rounds up to 24:00. A test should run under an AM/PM culture and check that the stored time has zero seconds and the correct hour and minute.